When a trend analysis runs without a project id, each snapshot's metrics are supposed to describe the first project in the file. But if a file holds several projects, activity and relationship counts, and probably health and DCMA results too, cover every project. The result is inflated, inconsistent snapshots. Each snapshot should be scoped to the one project it reports on.

Inside the per-file loop in TrendEngine, the code picks `project` as the matching project, or `x.Projects.FirstOrDefault()` when `projectId` is null. Everything after that still keys off the raw `projectId`. With no id given, `healthEngine.Analyze` and `dcmaEngine.Analyze` get null, and the activity and relationship filters fall through to the whole file. So a multi-project XER reports totals for all projects while the snapshot is presented as belonging to the first one. I'll derive one `scopeId` from `projectId ?? project?.ProjectId` and use it for both engines and both filters. That keeps the choice of project in a single place, and I don't have to patch each consumer on its own. If a file has no projects, `scopeId` stays null and the old whole-file behaviour remains.

The trend test should add a task belonging to a second project to the April file. It should then assert that `TotalActivities` per snapshot stays at the first project's count, 21 for March and 2 for April, so the foreign task is excluded.